Several #region labels in this logic class in the LanbeVio.Logics namespace start with internal ticket or requirement codes such as "BN232375" and "PR025-B"/"PR025-F". These codes tell a reader nothing about the code and go stale. The regions should carry only their descriptive titles, so the outline reads cleanly and stays meaningful. Behavior must not change.

Four region directives in this class prefix their titles with tracking codes: one with "BN232375" before the Dim Anteil warning and anteil spiegel control section, one with "PR025-B" before Steuersätze, and two with "PR025-F" before the variable-adding section and the Leistungsbuch-change section. Each region already has a readable German or English title after the code, so the code is pure noise. I will drop the prefix and keep the rest of each title exactly as it is, including the umlauts.

This touches only preprocessor region text, which the compiler ignores for code generation. The methods inside, such as CanRemoveTax, ValidateAddVariableKey and IsElementInserted, stay the same, as do their comments and the matching #endregion lines. No test is needed beyond the build still passing. Other files may use similar tags, and that is worth a look to keep them consistent, but that is a separate cleanup.